In the action that stamps the database version, the expanded version string sits in a local named `dt`. That reads like a date or timestamp, though the value is a version string. Rename it to describe what it holds, so the parse and the stored parameter are easier to follow. Behaviour must not change.

The version-stamp action expands `mVersion` through `context.ExpandSharedProperties` and stores the result in `dt`. It then tries to parse that into a `Version` named `v` to validate it, and passes the same string to the `@UpdateVersion` parameter of the `UPDATE DBVersion` command. The comment there says the expanded text is stored on purpose, not the parsed `Version`, so its exact text is kept. A name like `dt` hides that intent and invites someone to mistake it for a date.

I'm renaming it to `version` and changing its two uses: the `Version` constructor and `AddWithValue`. I'm leaving `v` as it is. The parse-failure handling, log text and SQL stay the same. This belongs with the same kind of clarity cleanup elsewhere, such as shortening fully qualified `BuildContext`/`UpdateContext` parameters and renaming locals like `setConnSingleUser`. There is no behaviour to test beyond the build succeeding, but a test could still check that the stored value is exactly the expanded string.